There is currently no working way to list the bookings made against service devices one page at a time in a caller-chosen order. A method for this exists in the reserve-time service, but callers cannot reach it through the service contract, and it depends on a query source and paging helper that probably do not belong to this project. Callers need a page of device bookings with its pagination details, sorted by a named column ascending or descending. Deleted bookings must be left out, and so must doctor bookings that have no device. Page numbers count from 1.

The method builds its query from `GisUow.ServiceDeviceReserveTimes.GetServiceDeviceReserveTimes()`, sorts with `OrderByColumn(request.SortExpression)` and pages with `ToPaginationAsync`. The file also carries usings for infrastructure contracts, HTTP clients, account and device DTOs and utils, and none of them seem to be used. The request type, the interface entry and the sort extension do not exist yet. The unit-of-work source and `ToPaginationAsync` probably come from somewhere else and still need a look. I expect the method does not build in this project, and it is unreachable either way.

Rather than add a unit of work just for this, I'll query `_context.DoctorReserveTimes` directly with `AsNoTracking()`, because the result is read-only. I'll filter on `ServiceDeviceId != null && !x.IsDelete`, since device bookings share the table with doctor bookings. Paging goes through the project's `ToPagedListAsync`, and the response gains a `PagedList<DoctorReserveTime>` property to hold the result. I'll add `OrderByColumn` to `QueryableExtensions`. It builds an `OrderBy` or `OrderByDescending` call from "Column" or "Column desc". An empty expression leaves the query unchanged, and an unknown property throws instead of being silently ignored. The method also goes on `IServiceDeviceReserveTimeService`, along with a small request DTO holding `SortExpression`, `Page` and `PageSize`. I'll drop the unused usings. The comment should name the new paging call.

Sorting has to happen before paging, or pages could overlap. The test should save two live device bookings, one deleted device booking and one doctor-only booking. It should check that "Id desc" with page 1 and size 2 returns the second booking and then the first, and that `PageNumber` is 1 and `PageSize` is 2. Then "Id" ascending with page 2 and a page size of `TotalCount - 1` should return only the second booking. That confirms the total excludes the filtered rows and that pages count from 1.